The trim control misbehaves in several lifecycle and layout cases. After a resize the handles jump back to the left edge, but the control probably still reports the old range through Start, End and the trim event. Handles may stop responding once the control is detached and attached again. A control attached while hidden may leave the media player running after it is detached. A thumbnail strip with no height can make frame generation loop forever. We want each of these behaviours fixed and covered by tests, so that the trimmer's reported range and player state can be trusted.

Today the thumbnail loop only adds to overallWidth when GetFrame returns a frame, and its own comment says it never ends if frames keep coming back null. A strip with no height has the same effect, because every frame width works out to nothing. The clear of the thumbnails also runs on the background task while the adds are queued to the main thread, so adds left over from an earlier run can land after the clear. I am making the loop always advance and refuse to run when SlideHeightRequest times the ratio is not positive. I am also moving the clear onto the main thread so it is ordered with the adds, and putting the seek bar rectangle update inside the same main-thread block as its visibility change.

On resize the layout code puts the selection back at zero width on the left edge, because old pixel positions no longer map to the same times. Start, End and the trim event should follow that reset, not keep the old values. The detach and reattach path and the hidden-but-attached case probably depend on how the control subscribes and unsubscribes when the renderer is set and cleared. That part still needs a look so that handles rebind and the player stops in both cases.

For the tests, the cleanup loop already attaches and detaches by setting and clearing Platform.RendererProperty with an EntryRenderer. I am pulling those two steps into small static helpers so the new tests can drive the lifecycle directly.

The resize test pans the right handle, then lays the control out at a new size. It checks that Start and End are both zero and that the raised event carries a zero End. The reattach test attaches, detaches and attaches again, then expects a pan to map to 100 times msPerPx within a millisecond. The invisible test starts playback, attaches and detaches, then expects the player to be Stopped. The no-height test lays out a control that has only its Source set, probably leaving it with no strip height, and waits. It then expects the thumbnail StackLayout to have no children, which would fail if the loop never ended or added frames.